The downloader misbehaves in several places. It reports not busy in the short window after the web client goes idle but before the finished download's completion is handled. During that window, a queued call, Cancel or CancelAll can act on the wrong head entry. Percent-encoded URLs are decoded before they are fetched, so a file name containing "%26" is requested as "&". A malformed URL is accepted and queued, and only fails later. Removing an entry can race with a completion. Events from a client that has been replaced still touch the current state. All of these should behave correctly.

Today `IsBusy` returns `webClient.IsBusy`. A WebClient stops being busy before its `DownloadFileCompleted` callback runs, and that callback may be posted to a synchronization context and run later. In that gap the head entry is still at index 0 of `downloadQueue`, and `OnDownloadComplete` has not yet removed it. Anything that branches on busy then takes the idle path while a completion is still pending. Cancel removes the head directly, and CancelAll computes `first = 0` and drops the head. A completion that arrives afterwards then finishes or advances the wrong entry, or a new item is started on top of it.

The cleanest fix is for the class to track its own notion of in-flight work. I'll add a private `inFlight` flag. It is set right after each `DownloadFileAsync` call, in both Download and DownloadInQueue and in the completion handler's start-next path. It is cleared exactly where the completion removes the head under `obj`. `IsBusy` becomes `inFlight` when a client exists. Cancel, Remove and CancelAll then go through `IsBusy` instead of the client's own property, so they all agree on when the head is owned. Init resets the flag along with the fresh queue. I considered querying the client plus checking for a pending completion, but that has no reliable signal. A flag owned by the same lock that mutates the queue does.

Unrelated but adjacent, every start builds the Uri from `Uri.UnescapeDataString(fileURL)`, so an already-encoded URL is decoded once. A name with "%26" is sent as "&", which requests a different resource. I'll pass the stored URL straight to `new System.Uri`. A related problem is that a malformed URL is queued and only throws when it reaches the head, possibly from inside a completion callback. At the top of the locked section in both enqueue paths, I'll construct a Uri from the URL and discard it. A bad URL then throws `UriFormatException` to the caller before anything is queued.

Remove currently finds the index outside `obj` and takes the lock only for `RemoveAt`. A completion in between can shift the list, so the wrong entry gets removed. I'll move the search, the index-0 cancel branch and the removal all under the lock. The behaviour stays the same: the head is cancelled only when busy, and otherwise left queued.

Dispose and Init replace `webClient`, but the old client can still raise completion or progress events. Those events would remove the new head or overwrite `evt`. Both `OnDownloadComplete` and `OnDownloadProgress` will return early when `sender != webClient`. This also keeps a stale completion from clearing `inFlight` for the new client, because the clearing sits behind that guard.

Tests should pin down several things. "not a url" must throw `UriFormatException` from both Download and DownloadInQueue. A file whose name contains "%26" must be fetched and saved under that literal name. The key race also needs a test. It queues three items and waits until the server has seen one request, then calls CancelAll and releases the server. It waits until the cancel's completion is posted but not run, queues another item, and then runs the posted work. The expected end state is two completions, an empty queue and `IsBusy` false. A test double for the synchronization context that holds posted callbacks will probably be needed to hit that window deterministically.